The startup line in Main that raises the thread pool's minimum worker count reads the current worker minimum into a local that is never used. This leaves an unused-variable warning. The warning should go away without changing the startup behaviour or the thread pool settings.

At the start of Main, ThreadPool.GetMinThreads is called only to learn the current I/O completion-thread minimum. That value is then passed back to SetMinThreads along with a fixed 128 workers. The worker count it also returns goes into a local called workers, which nothing ever reads. The comment explains the 128: each hosted WCF endpoint ties up two pool threads under Mono, so the pool has to start large. The unused local is just noise, and the compiler probably flags it.

I'll replace that out variable with a discard and keep io as it is. Both calls stay on the same line, in the same order, with the same arguments, so the effective minimums are unchanged. I considered using workers in some way, for example taking the larger of it and 128, but that would change behaviour on machines with many cores, and that is not the goal here. No other code needs to change, and the only thing worth checking afterwards is that it builds cleanly.